Several local variables in the laser turret script have names that hide what they hold. The value used between power draws is called a rate, though it is a wait in seconds. The beam's SmoothDamp time is called a speed. Each overlap-sphere result is called hit details, though it is a collider. The copied positions are called "negotiators". Anyone tuning power draw, beam timing or blast damage has to work out the meaning again each time. I want names that say what each value is, with no change to how the turret behaves.

The turret code works, but reading it is harder than it needs to be. In the firing coroutine, `modifiedDrainRate` is set to `1/powerDrainRate` and passed straight to `WaitForSeconds`. The comment above it already says these are waits between draws: one per second at 1.0, one every 0.25 s at 4.0. So the value is an interval, and calling it a rate invites someone to scale it the wrong way. In `BeamTravel`, `modifiedSpeed` is `1/laserSpeed` and is used only as the smooth-time argument of `Mathf.SmoothDamp`, for both the leading and trailing beam points. That is a time, not a speed.

Two other names are vague rather than wrong. `negotiator` and `posNegotiator` are copies of a transform's position. Their z is replaced by the emitter's or turret's z, and then they are written back. `hitDetails` in the `Physics.OverlapSphere` loop is a `Collider`. We read `gameObject.name`, call `GetComponent` and take `attachedRigidbody` on it. Calling it "details" suggests a `RaycastHit`, and the surrounding code already has `fireHit`, a real hit, so the two are easy to confuse.

I plan to rename only, to `drawInterval`, `smoothTime`, `markerPosition`, `destinationPosition` and `hitCollider`. The copy, modify z and assign back pattern stays. `transform.position` returns a struct, so its z cannot be set directly. Folding that into a helper or a new Vector3 expression would be a separate change, and this one should carry no behaviour at all. I also leave `zExtractor` and `zNegotiator` alone. They are scalar z values read from the emitter and the turret, and with the positions named clearly the lines around them read well enough.

Because these are locals, nothing outside this class refers to them. I still need to check the rest of the class and `component_weapon` for fields or properties called `smoothTime`, `drawInterval`, `markerPosition`, `destinationPosition` or `hitCollider`. A local with one of those names would shadow a member and could silently change which value the code reads. `smoothTime` is the most likely clash, because weapon scripts often keep such a field. Every use of each old name has to move over. `modifiedSpeed` is used in two separate SmoothDamp loops within `BeamTravel`. `hitDetails` appears in the name checks, the `GetComponent` call and the `attachedRigidbody` read. If one is missed, the build breaks, which is at least easy to spot.

No edge case changes here. The arithmetic, the buffer clamp to `bufferSize`, the z pinning and the split between Damageable-named objects and rigidbody damage all stay the same. The comments above each block already describe the values in the terms the new names use, so they need no edits.

For checking, a clean compile is the main evidence. After that, I want a short play-mode check that the turret behaves as before. The buffer should fill after the same number of draws at the same spacing, the beam should extend and retract at the same pace for a given `laserSpeed`, and an area hit should damage each rigidbody once however many colliders it has. If any test already covers the buffer fill timing or the once-per-rigidbody damage rule, it should pass unchanged, and that is what it should pin down.